Loading the localized text resources breaks when an XML resource file (English, Czech or user) doesn't have exactly one node before its root element. That happens when the XML declaration is missing or a comment comes before the root. Any well-formed resource file should load its strings, whatever comes before the root element.

Right now each of the three loops reads xmlDocEn, xmlDocCs and xmlDocUser through ChildNodes[1].ChildNodes. That picks the document's second top-level node and assumes it is the root element, with the XML declaration at index 0. If a file has no declaration, there is no index 1 and it fails. If a comment or doctype comes first, it walks the wrong node's children. DocumentElement always returns the root element, whatever comes before it. So I'm switching all three loops to it rather than checking NodeType at each index.

The merge logic stays the same: English builds m_resources, and Czech and User fill in Cs and User on matching keys. A test should load resource files without a declaration, with one, and with a leading comment, and check that all keys load. Other code that indexes ChildNodes this way probably needs the same check. Alongside this, the form code gets Graphics and dialog disposal fixes.